The AI suggestion code in the estimate details pages is hard to read. Its local variables have meaningless names like csord3, csord3m, options6756, options6756m and csord. Nobody can tell at a glance which object is the cost request, which is the markup request, and which serializer options go with which call. The same names are copied across several pages, which makes review and future fixes error-prone. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is: the same endpoints, payloads, options and error handling.

In this file, the per-item AI suggestion loop builds an aiMatCost object named csord3. It builds a JsonSerializerOptions named options6756, posts to "/GetAISuggestedCostPara2", and reads an aiMatCostRet. It then builds an aiMatMarkup named csord3m with its own options6756m and posts to "/GetAISuggestedMarkupPara2". A second loop over QuoteItemsGridData repeats the cost half with the same names. getProducts builds an aiProductssData called csord and posts it to "/GetAIProductsPara". None of these names say anything. The numeric suffixes look like collision-avoidance leftovers, and the "m" suffix is the only hint that one object belongs to markup.

The fix is a pure rename of locals. The cost payload becomes costRequest and its options become costJsonOptions. The markup payload becomes markupRequest with markupJsonOptions, and the products payload becomes productsRequest. I am keeping separate options objects for cost and markup rather than merging them into one shared instance. The two option sets are identical (case-sensitive names, ReferenceHandler.Preserve, MaxDepth 128), so sharing would be tempting. But that is a structural change, not a rename. The task is readability without touching behaviour.

I am deliberately leaving some names alone. retMes, cc, Linesdata, the options in getProducts, and the cancellationToken/cancellationToken2 pair keep their names. Renaming everything at once widens the change and the review surface. The names I am replacing are the truly opaque ones, and the others can follow separately. I am also not fixing what the comments already note. The markup result cc is dereferenced without a null check, and each item makes two round trips. Those are behavioural issues and do not belong in a rename.

Scope matters because these opaque names were copied into sibling pages. Another details page uses options6756 and csord3 for both the cost and the markup handlers. There, the names should follow the endpoint: costRequest and costJsonOptions for the cost call, markupRequest and markupJsonOptions for the markup call. That way the same concept has the same name everywhere. The markup-all page in EstimatesMods has csord3m and response3m, which become markupRequest and markupResponse. It also has a kjl constant of 100 used in the tax-removal arithmetic, which becomes percentBase. A third page repeats news555 for parsing currency strings, and amountText describes that better. I will rename consistently across all of them in one pass so no file keeps the old vocabulary.

Edge cases for a rename are about scope. The cost and markup blocks each declare their own costJsonOptions, costRequest and so on. I need to check that each new name lives in its own block and does not shadow or collide with an outer variable or field of the same name. In the markup-all page, t1 and t2 are declared in two sibling branches, and percentBase must still be visible in both. The nested itemQ/item usage in the first loop must stay as it is. The cost request reads item.Description while the markup request reads itemQ.Description, and I must not "fix" that while renaming.

There is no new behaviour to test. The check is that the project compiles and the requests are unchanged: the same endpoint strings, the same serialized bodies, and the same option settings. A quick manual run of the per-item and all-items suggestions would confirm that cost, markup and tax-stripped values come out as before. Any existing tests around these handlers should pass untouched.